Buying coins or a gift from the popup opens Google's purchase flow, but nothing happens when the purchase succeeds: the player never receives the coins or gift. A successful purchase should complete the matching reward. Repeated purchase attempts should also leave the gift's saved-preference key unchanged.

Today PopupHandler picks an inAppProductId and calls GoogleIAB.purchaseProduct, and nothing in this class listens for the result. OnCoinsInappOnComplete and OnGiftInappOnComplete exist, but a success never reaches them. I will subscribe to GoogleIAB.purchaseSucceededEvent in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed popup does not keep a dangling handler or grant a reward twice. The handler routes on isCoin and ignores the returned sku. If several PopupHandler instances are enabled at once, each would react, so that case still needs a look.

The purchase path also sets giftPrefId to Application.loadedLevelName + giftPrefId on every call. A second attempt therefore stacks the level name again and the key drifts. I will drop that line. Where the level-specific key should be built probably needs checking.

Tests should pin down four things. A success with isCoin true calls the coin completion, and with isCoin false the gift completion. A disabled popup does not react. giftPrefId stays stable across repeated purchases.